The GensenChoshuhyo module has piled up stale using directives, and this file pulls in the whole Kalbas and A4 print-form namespaces. It is unclear which print pages the file actually depends on, and the broad imports could clash with other names in scope. I want the file to state exactly which page namespaces it uses, so references stay unambiguous and later cleanups are safe. Print behaviour must not change.

The file imports Obtato.Kyuyo.Nencho.Modules.GensenChoshuhyo.PrintForm.Kalbas and PrintForm.A4 as whole namespaces. Each print page lives in its own nested namespace, for example PrintForm.Kalbas.ObtatoPage_Gensen and PrintForm.A4.A4_KyuyoShiharai. A C# using-namespace directive brings in types, not nested namespaces. So these two imports probably do little for names like ObtatoPage_Gensen or A4_Gensen, and the code likely resolves them through the enclosing GensenChoshuhyo namespace or not at all. As part of a wider pass that trims unused usings across the module, I want this file's dependencies spelled out.

I plan to replace the two broad imports with one alias per page namespace: ObtatoPage_Gensen, ObtatoPage_KyuyoShiharai and ObtatoPage_KyuyoShiharaiOnePerson under Kalbas, and A4_Gensen, A4_KyuyoShiharai, A4_EmployeeDelivery and A4_KyuyoShiharaiOnePerson under A4. Each alias keeps the short name the code already uses as a qualifier, so call sites stay as they are. The aliases also list exactly which pages the file touches, and any other type that sits directly in Kalbas or A4 no longer comes into scope by accident. The other way would be to write the full namespace at every call site. That is noisier and does the same thing.

I still need to check that every short qualifier in the file matches one of these aliases, and that no alias clashes with a type or namespace of the same name elsewhere in scope. The test is that the module builds cleanly and that each print form is still created and prints as before.